When a roll on the rolling-machine path holds pieces of a different order than an earlier roll, the roll-number check and the printed label still use the earlier order. Roll numbers and labels should follow the current roll's own order, product and colour.

IsPackageRollOk passes sFirstBarcode to CheckRollNumber, and the label query in PackageRoll starts from gh_order_barcode for sFirstBarcode. That field carries across rolls because it is used to complete short barcodes. So when the next roll scans 34200002 after a roll of the 342001 order, roll number 1 is checked against the old order, where it may already be taken, and the label prints P34201 and L34201 instead of P34202 and L34202. I won't repurpose sFirstBarcode, since the short-barcode completion depends on it persisting. Instead I'll add a separate field, sRollBarcode. The validation resets it for each scan and sets it to the first completed barcode of that scan. CheckRollNumber and the label query then use it.

The file header must mention that this state is shared with OutcomeRoll and PackageRoll. The test should delete the earlier label and package a second-order roll as roll 1. It should then assert the stored length for that barcode and roll code, and that the new label contains P34202 and L34202.